The deck validation core no longer builds against the updated shared models. The deck card type has moved under the Vellerel.Unification namespace, the main deck pile is now named MainDeck, error info takes a single quantity argument, and the sideboard and command-zone quotas are now optional values. The pile, card and utility passes need to follow these renames so the library compiles and produces the same validation results as before. That way decks can again be checked end to end, for example with the deck-validate job, which reads a scenario file.

The pile pass groups the deck by zone through DeckUtilities.CardsByZone and checks each pile's card count against the format's limits. If the commander info requirement is not met, it skips the main deck pile and goes on to the command zone. A count below the minimum reports problemOnMin with the shortfall and the minimum. A count above the maximum reports problemOnMax with the overage and the maximum. A command zone whose maximum is zero but which holds cards first gets an extra SideboardMaxIsZero error. A separate helper treats a format as quota-less when every quota's Min and Max is zero. None of this logic is wrong. The file just refers to names the models no longer have.

The fix is to follow the models rather than wrap them. The DeckCard tuple element takes the full Vellerel.Unification.Models.Deck path. The switch case becomes DeckPile.MainDeck. The haveQuantity arguments become quantity. The sideboard and command-zone quota reads go through .Value. I am not adding aliases or shims, because the sibling passes and DeckUtilities need the same renames. These include the companion pass (cardTitleId/overQuantity become titleId/quantity), the printing lookup (CardNotFound becomes UnknownCard), and MinAndMaxForFormat. Keeping the whole core on one vocabulary is simpler than mapping old names to new ones.

The optional quotas are the part to watch. Reading .Value on an unset sideboard or command-zone quota probably throws, and both the zero-quota check and MinAndMaxForFormat now do that read. I still need to check whether any format config leaves those quotas unset and, if one does, how those call sites should handle it. The main deck quota is still read directly, which suggests only the other two quotas became optional. The arithmetic is unchanged: the shortfall is still min minus count, the overage is still count minus max, and the command zone still gets both errors when its maximum is zero.

Tests should pin down the reported numbers under the new argument name. A 60-card minimum with 58 cards should give quantity 2 and minimum 60. A command zone with maximum zero holding cards should give both SideboardMaxIsZero and the over-max error. A failed commander info check should still skip the main deck. A format with all-zero quotas should still count as quota-less. Running a scenario through the deck-validate job is an easy way to confirm the printed errors carry the expected quantities.